On the parameters form, two things look wrong. The SMTP security field is labelled "Seguridad (0-Ssl 1-No)", which reads awkwardly and does not say plainly that 0 turns SSL on and 1 turns it off. The two long "Vector compras" and "Vector facturación" fields also sit a little too wide for the layout. The label should state the SSL choice clearly, and both vector fields should fit cleanly in the form. Stored values and their meaning must not change.

Each field on this form is built with Campo(label, x, y, width), plus a MaxLength. The SMTP block sits in the column at x=360. txtSegSmtp is a 30-wide box that takes a single character, and its caption is "Seguridad (0-Ssl 1-No)". That caption calls the setting "security" and then lists "Ssl" as an option next to "No". The real choice is only SSL on or off, with 0 meaning on. I plan to rename the caption to "Ssl (0-Sí 1-No)". The codes stay as they are and MaxLength stays 1, so saved parameters keep their meaning and the code that reads this value needs no change. The shorter caption probably also fits the label area in that column better, but I should confirm that on screen. I am not swapping the codes to a friendlier 1 for yes, because that would change how existing stored values are read.

txtVecCom and txtVecFac both start at x=12 and are 560 wide. I will make them 550 wide and keep their MaxLength at 250. I am inferring that 560 pushes their right edge against, or past, the form's client area or the buttons. I still need to check the form's width and where btnGrabar and btnCancelar sit so the new width really fits. A check should open the form and confirm three things: the SSL caption reads in full, both vector boxes end inside the form, and a saved SSL value of 0 or 1 loads and saves back unchanged.